The background-work class in DesignProgress offers two ways to run a job: a synchronous Execute and the threaded BeginExecute. Only the threaded path seems to be used. The synchronous one drags along a second error policy that rethrows wrapped exceptions, plus an extra reflection import. The unused path should go, so that a job's end and its errors are handled one way only.

Today Execute runs _Travail on the calling thread and passes the result to _Fin with Relancer set to true. BeginExecute runs the work on a background STA thread and calls _Fin with false, either through Owner.BeginInvoke or directly if invoking fails with InvalidOperationException. Inside _Fin, both routes first let TraitmentComplete and ExceptionHandling see the error. They return early when there is no error, when a handler set traite, or when the error is a CancelException. After that, the synchronous route throws a TargetInvocationException around the error, and the threaded route logs it through ULog.AppLog.Error and shows a MessageBox. The Relancer flag exists only for Execute. Once Execute is gone, the flag is always false, so I drop the parameter instead of keeping a constant argument. With it goes the only use of System.Reflection, so that using can go as well.

Before deleting Execute I still have to search the solution for callers, because any that remain would stop compiling. The threaded path must behave exactly as before: the same handler order, the same early return for CancelException or handled errors, and the same log-then-MessageBox fallback. A test should pin down that an unhandled error from BeginExecute is logged and shown, and that a CancelException is neither logged nor shown.